When the downloaded server-list text is malformed, loading it into the server table throws and breaks the startup flow in HotFixStart. The game should survive a bad server list: log the error along with the offending text, and leave the table empty rather than half-filled.

Right now, when txt is non-empty, I clear the Tab_fwqlist data, call DataInstance<Tab_fwqlist>.Instance.Load(txt), and then null out GfxLogicBrige.Instance.TxtServerList. If Load throws on bad content, the exception escapes. The IsTiShen branch and whatever follows never run, and the table may be left with a partial set of rows. I want to catch the failure right at the Load call instead of validating the text up front. The parser already knows what is malformed, and duplicating its rules would be fragile.

In the catch, I clear the data a second time so no half-parsed rows survive. I log the exception together with txt so the bad payload can be diagnosed. I deliberately leave TxtServerList assigned on failure and only null it after a successful load, though whether anything later retries from it still needs a look. A test should feed garbage text and check three things: no exception propagates, the table is empty, and execution continues past this block.